When a user logs out, a password prompt a gateway raised stays in the pending user actions, and an answer to it is still accepted. Prompts tied to the gateways of that session should vanish at logout, so a late answer is refused like any unknown action.

At present SitesLogic builds a RemedyHandler inline and registers it with the UserActionLifeCycleLogic. On Dispose it unhooks its events and takes the sites down, but it never unregisters that handler or clears the actions it created. So a pending password request such as "p1" outlives the session. RemoveRequestsAsync accepts only one type, and I need to sweep all the remedy kinds: display message, reason, the four enter-password variants and OTP. Making it take params Type[] serves this without a loop of separate notifications.

I will keep the handler in a field and give it a removal method that unregisters it and removes those action types. Dispose calls it. A handler that leaves the list while ConsumeAsync or ProcessAsync is iterating would break the foreach, so both should iterate over a copy. In the login test, after the undeploy at logout, I check that "p1" is no longer pending and that respondEnterPassword for it returns an error.